Calls into native methods on these interop wrappers pass the exception slot to `il2cpp_runtime_invoke` by `ref`. The signature of that call appears to have changed to take the slot as an `out` parameter, so every generated wrapper, including the `ActSelectEnemyStalker` constructor and its `ActSelectNormal` override, needs to match it. Otherwise the project will probably not build. Native exceptions must still surface on the managed side afterwards.

Today each wrapper sets a local `IntPtr exc` to its default value. It then calls `IL2CPP.il2cpp_runtime_invoke`, passing the method pointer, the object pointer, the argument array (null here) and `ref exc`, and hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. In `ActSelectNormal` the method is first resolved through `il2cpp_object_get_virtual_method` on the live object, so a native subclass override runs. The constructor invokes `_ctor` directly on the freshly allocated object. The only thing that needs to differ is how the exception slot is passed. `invoke` now probably declares it as `out`, and C# rejects `ref` against an `out` parameter, so these call sites have to say `out exc`. I keep the virtual lookup, the direct constructor invoke and the raise-if-necessary step exactly as they are.

I could have added a `ref`-taking overload to the interop layer instead. But the other wrappers (`ActSelectManipulate`, `PersistanceParameterRangeFunction`, `ResourceTable`, `DebugPartsBase`) are getting the same edit. That suggests the decision is to follow the new signature everywhere, and leaving one file on `ref` would break the build. The initialisation of the local stays. It is harmless now, because `out` requires the callee to assign the value. Further files probably need the same treatment and still need a check. A test should confirm that the project compiles, and that a native method which throws still raises a managed exception, both through the virtual path and through the constructor.